The stock tests (stock sheets, adjustments and wastage) open each screen by building the page object directly. That skips the main menu and the Stock submenu entirely. The tests never check that a user can actually reach these screens through the tiles and buttons a real user taps. Any break in menu wiring, or in which options a user is allowed to see, would go unnoticed. I want each of these tests to arrive at its screen by navigating from the main menu the way a person would, so the path to the screen is covered along with the screen itself.

Each stock test calls app.Open with a factory such as new StockSheetListPage(), new StockAdjustmentPage() or new StockWastagePage(), and then drives the page. The page appears on top of the session without any menu being involved. So if the "Stock" tile disappeared, or a submenu button such as cmdStockSheet or cmdStockWastage were mis-wired or hidden, these tests would still pass. The other test classes are moving to a navigation helper, app.Go<TPage>(path...). It taps a main-menu tile by its display name, then the named command buttons, and waits for the expected page type. This file should follow the same pattern.

Each test starts with the same one-line change. StockSheetListPage is reached by "Stock" then "cmdStockSheet". StockAdjustmentPage is reached by "Stock" then "cmdStockAdjustment". StockWastagePage is reached by "Stock" then "cmdStockWastage". I keep Go's type argument, rather than just tapping buttons and moving on, because it asserts that the screen we land on is the one the rest of the test assumes. A wrong button name then fails at navigation, not with a confusing alert later. Everything after the first line stays exactly as it is. That includes the "End of Day has not completed" alert the sheet tests expect on NEW or EDIT.

One edge case is permissions. These tests use the default AppSession, which the new menu test treats as a super user who sees every tile. The Stock submenu check there shows that user "200" sees cmdStockSheet but not cmdStockWastage. If any of these tests ran as that user, the wastage route would fail, so they need to stay on the default login. I still need to confirm that the command names match the ones the Stock submenu actually exposes. The real check is that every test still reaches its page and passes unchanged.